Reading the NIC teaming policy of a virtual switch fails outright when the host's teaming data omits optional pieces: rolling order, NIC order, or failure criteria. The policy object should still be built in that case, with sensible defaults, so callers get a result and not an exception.

When building NicTeamingVirtualSwitchPolicyImpl, the code already guards NotifySwitches and CheckBeacon against null. It still reads teaming.RollingOrder.Value directly, and it dereferences teaming.NicOrder and teaming.FailureCriteria with no check. Any of these can probably be absent in the returned teaming spec. If so, a missing RollingOrder throws on .Value, and a missing NicOrder or FailureCriteria throws a null reference. Either way the whole policy read fails.

I'll follow the existing ternary style in place. RollingOrder falls back to false before negation, so the failback flag becomes true. ActiveNic and StandbyNic become null when NicOrder is missing. CheckBeacon keeps its false default, and now also gets it when FailureCriteria itself is null. The constructor must accept null NIC arrays, which still needs a look. Tests should cover a teaming object with each of the three parts missing and check the defaults that result.